A boss's alternative elevation is computed wrongly whenever its alternative footprint differs in shape or pivot from the normal one. The alternative heightmap is laid out against the alternative footprint, so relative elevations in the alternative state should be read through that footprint. Otherwise tiles get the wrong height, or none at all.

Today GetRelativeElevation(bool alt, …) chooses the heightmap by alt: it uses _alternativeHeightmap or _heightmap. But the private overload always derives the pivot coordinates, and the y inversion based on Size.y, from _patron. For a boss whose _alternativePatron is a 1x3 column while the normal patron is larger, the offsets come from the wrong grid. Lookups can land on the wrong cell or fall out of bounds, which triggers the "found no elevation" error and a return of 0. The fix is to pass the patron into the private overload, taking it from GetPatron(alt) in the public method, so the heightmap and the patron always come from the same state. I prefer this to branching on alt again inside the helper, because GetPatron already encodes that choice.

The existing test already asserts GetPatron(true) returns the alt patron, so relying on it is consistent. I'll add a test case: an alternative 1x3 patron pivoted at (0, 0) with an alternative heightmap of { 7, 8, 9 }. It should return 8 for Elevation(tall, true, 10, 19). That value only comes out when the inversion uses the column's own size and pivot. The existing assertions on the normal state keep pinning the non-alt path.